Two local variable names in the physics code are misleading. One is misspelled as "toruqApplied". The other, "parentRot", holds the target rotation expressed in world space, not the parent's rotation. Renaming both would make the friction and rotation-tracking logic easier to read and maintain, with no change in behaviour.

In the damping block, the code computes a torque that opposes m_rb.angularVelocity, scaled by m_angularFriction and Time.fixedDeltaTime, and passes it to AddTorque. The only problem there is the typo in the local's name. Further down, the local called parentRot is m_targetRotation itself when m_isWorld is set or there is no parent. Otherwise it is m_tr.parent.rotation * m_targetRotation. Either way it is the target rotation in world space, and the comment above it says as much. The name suggests it is the parent's rotation, which makes the rotDiff line, target times the inverse of the current rotation, read wrongly. I'll rename it targetRot.

Both variables are method locals, so only their uses in this file need updating. The expressions stay exactly as they are, so the forces, torques and the rotDiff computation are unchanged. No new test is needed beyond checking that the project compiles. Any existing behaviour tests for the friction and rotation code should still pass unchanged.